The pages locate the border that holds the shared ad by its position among LayoutRoot's children, at index 4 on one page and index 2 on another. Any reorder or insertion in the XAML quietly breaks that lookup. It can attach the AdControl to the wrong element or throw an invalid cast at runtime. The ad placeholder should be found reliably no matter how the page layout changes.

Right now each place that attaches or detaches the shared adControl casts LayoutRoot.Children[4] to Border and sets its Child. That covers the navigate-away cleanup, OnNavigatedTo, and both location-consent handlers. The comment lists the XAML order that makes index 4 correct: ScrollInfoBorder, TitlePanel, popup, ContentPanel, AdBorder. The other page does the same with index 2. The odd thing is that the consent handlers already refer to AdBorder by name to set Visibility two lines later. So the element has an x:Name and a generated field, and the index lookup is redundant as well as fragile.

I'll replace every indexed lookup with a direct AdBorder.Child assignment, on this page and on the other one, and drop the comments that explain the index. Walking the visual tree or using FindName would also work, but it adds indirection when the field already exists. Behaviour should not change as long as Children[4] and Children[2] really are AdBorder today. I should confirm that in both XAML files, and confirm the other page's border is also named AdBorder. I also need to keep the rule that the control is detached on navigate-away, so it has no parent when OnNavigatedTo reattaches it. A test should check that the ad ends up inside AdBorder after navigating to a page, after navigating back, and after either consent choice.